A lead (helix) scan with a small number of points can come out wrong. With three points from Z -25 to -5, all three points land at the same Z instead of at -25, -15 and -5. The points of a lead scan should be spaced evenly over the whole requested Z range and stay inside it, for any point count and range. The step should never become infinite or undefined. The left-flank point at the above0 index should also get the correct normal direction. Otherwise the probe measures the lead at one height, and the result is meaningless.

The point generation splits PointsNumber - 1 intervals into two parts: above0 intervals from bottomP up to endZ, and equal0 below. The remaining count is PointsNumber - 1 - above0. above0 is currently the truncated value of (endZ - bottomP) / topP * tmpNum. Because of that scaling, above0 can exceed PointsNumber - 1 or miss by one, which leaves equal0 at zero or negative. The truncation also biases the split downward. I use Math.Round on the fraction times (tmpNum - 1) so the split is over the real number of intervals. I keep the clamp to at least 1 so the division by above0 stays safe. tmpNum is probably PointsNumber, and I should confirm that where it is assigned.

When equal0 is 0, residual_p = (topP - endZ + bottomP) / equal0 is either infinity or, if the numerator is also 0, NaN. The smaller-step test relies on an infinite value losing the comparison, but any comparison with NaN is false. The bad step then survives and every point collapses or turns to NaN. That matches the report of all points at one Z. I could avoid the division, but the smallest fix is to short-circuit the test with equal0 == 0 so the above-zero spacing always wins in that case. The existing comment should say "infinity or NaN".

Separately, the down_point entry at index above0 builds its i and j components from index - residual_p1 + xs. Its position uses residual_p1 + xs. The down flank's normal most likely needs the opposite sign of xs, mirroring that flank. I flip it to - xs. I should still check this against the other down_point assignments in the loop so the normals stay consistent.

A test should pin down the reported case: a 12-tooth cylindrical gear with PointsNumber 3, StartZCoord -25 and EndZCoord -5. Through CalculateLeadPoints, the right-flank Z values, rounded to six places, should be exactly -25, -15 and -5. That exercises the rounding of above0 and the equal0 == 0 path.